The PriceListServices class does not build against the current set of product sources. It breaks in two places. Two helpers, the price-list store helper and IsCheckpointPLMissing, depend on the IPriceList2 family (PriceListKey, keyed AddOrUpdate, EstData.ChkPntPLKeyObj), which is outside this scope. Also, PLDoc.Load now takes a second argument. The zip-and-date price list lookup must keep working so ECS imports still pick a price list.

Three pieces of PriceListServices fail to compile. The first is a helper near the top that fetches a price list and stores it through PriceListKey and PriceList.AddOrUpdate by key. Its summary says it returns true only when the call succeeds and the bytes load and are stored, and it swallows exceptions. The second is IsCheckpointPLMissing, which reads EstData.ChkPntPLKeyObj. Both belong to the IPriceList2 family that stays out of 063, and I believe nothing calls them. I'll confirm that with a search before I fence them off. I could delete them or rewrite them against another storage path. Fencing them with #if false with a comment explaining why keeps the code intact for when that family comes back, and it avoids inventing storage behaviour.

The third is GetPriceListNameByZipAndDateAsync, which is still used by the ECS field-assignment path. It calls PLDoc.Load with one argument, and the Load signature now needs a second. I'll pass null, as the ECS code does for EstimateDoc.Load. The method should keep returning an empty string, never null, on failure or when no name comes back. A test should pin down that contract. After this, the other Load and SaveWorkEstimate callers still need a look.